In Assassin.StartDualAttack, the ItemDrop looked up from the dual-wield template prefab sits in a single-letter variable, `i`. That reads like a loop counter and makes the method harder to follow. It should get a descriptive name, and the method's behaviour must stay exactly as it is.

StartDualAttack takes the player's current weapon as `right`. It then asks ObjectDB for the DualTemplate prefab's ItemDrop, or gets null when there is no ObjectDB instance, and stores it in `i`. It bails out if that is null or if `right` is not a one-handed knife. Otherwise it pulls the shared data from it to choose between the primary and secondary attack. The name `i` hides the fact that this object is the template whose attack definitions get borrowed, and it is easy to misread as an index.

I'll rename it to `template` and update its three uses: the declaration, the null check and the read of m_itemData.m_shared. Nothing else changes. The null-conditional lookup, the order of checks and the early return of false all stay the same. The variable is local, so no other code is affected. No new test is needed. Existing coverage of dual attacks, if there is any, should still pass, including the case where the template is missing and the call returns false.